After pressing continue on the results screen, if only the newly reached level has a result dialogue, the game tries to show the previous level's dialogue, which does not exist, instead of the new one. The level's own dialogue should appear, so level-flow dialogue is not lost or broken.

The dialogue block runs when either the current level or the previous one has a result dialogue. Inside it, m_bResultContinuePressed alone decides which to show: when it is true, prevLvl.m_ResultDialogue goes to Main.m_FtueDialogueScreen.Setup. But the outer condition also lets in the case where only lvl has a dialogue. In that case, after continue, Setup gets a null dialogue and the current level's dialogue is skipped. The fix is to take the prevLvl branch only when continue was pressed and prevLvl actually has a dialogue. Otherwise it falls through to the else branch, which presumably shows the current level's dialogue. The comment says prevLvl is set only when continue is pressed, so reading prevLvl.m_ResultDialogue behind that flag probably does not hit a null prevLvl, but I want to confirm that.

I am also correcting the completion comment. It should say NUM_LEVELS is 80 and that index 79 plus a win sets the flag. The check reads m_iCurrentLevelIndex, so CheckIfGameHasBeenCompleted has to be called before IncreamentLevelIndex in the game mode manager. A test should cover continuing into a level that has its own dialogue when the previous level has none, and winning the last level to set the completion flag.